The admin gateway declares application and API management operations, such as creating an application from a Swagger document, per-API advanced and document configuration, and extended API listings, but nothing implements them. Administrators need these endpoints working so APIs can be managed under their applications.

The generic CrudHandler base already covers create, find and paging, and GetEntityAsync loads an entity or throws KeyNotFoundException. The new ApiHandler and ApplicationHandler need more than that. ApiHandler must save partial config models (advanced and document config) straight onto an AmApi. It must also return the policy linked to an API, whose PolicyId may be null. Writing load–map–save in each of those methods, and repeating the policy lookup in every handler that shows a policy, would mean the same code in several places.

So I am putting two protected helpers on the base class. UpdateFieldsAsync reuses GetEntityAsync, so a missing id still gives KeyNotFoundException. It then maps the field model onto the entity with AutoMapperUtils, calls SaveChangesAsync and returns the entity, which the caller maps back to its own model. FindPolicyAsync looks up AmPolicies only when the id has a value. Otherwise it maps a null policy, so a missing PolicyId probably leaves Policy empty, but I still need to check how AutoMap handles null input. Tests should check that config updates persist and can be read back, and that an unknown id returns NotFound.